The restaurant sale form's save code is spread across its partial files. The step that writes the invoice header and its lines sits inline inside the larger save routine, next to the stock and accounting steps. The parked-invoice routine (`SaveMovaghat`) and its `btnSaveTemp_Click` handler live somewhere else again. This makes the save flow hard to follow and the invoice step hard to reuse. I want both invoice-saving routines and the temp-save handler together in the form's events section, with the main save reading as one invoice step, and no change in what gets stored.

Right now the main save routine does everything in one place. It gets the reference number. It calls `FillFactor` to copy the header boxes (date, return flag, store, customer, discounts, taxes, totals, scale ticket ids) into `factorBLL`. Then it sets the reference, doc type, delivery person, meal and take-out flag, and the paid amount from `docRef.Resid`. After that it inserts the header, deletes and re-inserts the lines, accepts each scale ticket and resets `lstCasBarcode`, all before the stock document is built. `SaveMovaghat` leans on the same `FillFactor`, and `btnSaveTemp_Click` is wired in a third place. Reading one save means jumping between files.

I'm giving the invoice step its own routine next to `SaveMovaghat` and the other button handlers. Each of the two fills the header itself, so `FillFactor` can go. The main save then just calls the new step before building the kardex. The kardex insert then needs its own `long id` declaration, because the earlier `id` goes away with the inline code. I could keep `FillFactor` as a shared helper instead. But the two callers don't set the same fields. The parked invoice clears `Sharh` and never touches delivery, meal or take-out, while the real save sets all of those. With each routine filling what it needs, both can be read top to bottom in one place. The cost is that the header block and the scale-id joining now appear twice, and I accept that. One thing I need to check: the inline code sets `DocTypeID` from `saleType`, and the new step uses `docType._RestaurantSale`. The kardex still uses `saleType`, so I have to confirm these are the same value. If they aren't, the invoice and its stock document will disagree.

Some behaviour has to carry over exactly. If `docRef.Factor` is not null, the existing invoice id is reused, so saving again updates the invoice instead of adding a second one. Lines are deleted by invoice id before the current grid lines go in, so rows removed from the grid don't linger. Scale tickets are accepted only after the lines are stored, and the list is then emptied so the next invoice can't confirm them again. The ticket ids are joined with a leading dash when there is more than one ticket, and stored bare when there is only one. Whatever reads them later probably depends on that format.

For parking, `txtMovaghatNo` is 1-based when `IsMovaghat` is set, so one is subtracted before the slot is overwritten. Otherwise the invoice is appended. If `GetMovaghat` returns null, the code starts from an empty list. After storing, the box shows the count of parked invoices. `NewFactor(true)` runs only after `SetMovaghat`, so clearing the form can't change the invoice that was just parked.

Moving `btnSaveTemp_Click` means it now lives here as protected instead of private. The designer wiring binds by name inside the partial class, so that should still resolve, but I'll check that it isn't declared twice. The `CasScale` using directive can come out of the other file, because the moved code qualifies `_04Scales.CasScale` fully. I still need to confirm nothing left in that file uses those types without the prefix.

Tests should cover the following. Saving the same reference twice updates one invoice. Deleting a grid row and saving again leaves that line out of storage. Scale tickets are accepted once and the list is empty afterwards. One ticket gives a bare id and two give the dashed form. Editing parked slot N overwrites index N-1. The invoice's doc type matches the kardex's.